Printing with no files still makes a server call first. For "send to new envelope" or "create new template", an envelope is initialized before the "no files" error appears, which can leave an empty envelope or template behind. The empty case should fail before any server work.

Right now `Upload` picks an envelope id first. For `PrintActions.SendToNewEnvelope` and `CreateNewTemplate`, that means calling `App.RSignAPIHelper.InitializeEnvelope`. Only after that does it project `files` into upload requests, reading and base64-encoding each file. The empty check runs on `requests.Count`, after the initialization, so an empty list still costs a server round trip and probably leaves an orphaned envelope. `requests` is a one-to-one projection of `files`, so testing `files.Count` at the top of the method is equivalent. I keep the same `InvalidOperationException` and the same `PrintError_NoFiles` resource text so callers see no difference.

A test should call `Upload` with an empty list and a new-envelope action, and check two things: the exception is thrown, and the test signing server records no envelope initialization. Separately, the test fixture should remove the `CustomServerInstance` registry value it sets, so later runs start clean.